The resourcing configuration repository interface sits in its own nested namespace, Bralario.Data.Abstract.Organisation.Project, unlike the other repository interfaces in Bralario.Data.Abstract. Because of that, the unit of work has to spell out a partly qualified name everywhere the repository is registered or exposed, and other files need an extra using directive just for it. This file also carries several using directives it does not need. The wanted outcome is one flat namespace for these repository interfaces, with plain type names and only the imports each file needs, so the code is easier to read and keep up.

The unit of work in Bralario.Data.Concrete registers every repository with Register and exposes it through a property that calls Get. Most entries use the bare interface name because the interfaces live in Bralario.Data.Abstract. The resourcing configuration entry is the exception. Its interface is declared in Bralario.Data.Abstract.Organisation.Project, so the code writes Abstract.Organisation.Project.IResourcingConfigurationRepository, both in the Register call and in the ResourcingConfigurations property. The communication document interface sits in a similar nested namespace, Organisation.Communication.

I plan to move these interfaces into Bralario.Data.Abstract rather than add a using directive or an alias for the nested namespace. A using directive would also bring in whatever else that namespace holds and could cause name clashes, and an alias would just be a new one-off pattern. With a flat namespace the registration and the property both become IResourcingConfigurationRepository, matching their neighbours. Other files then drop their using directive for Bralario.Data.Abstract.Organisation.Project. The concrete repository also gains an Update overload that takes a whole ResourcingConfiguration, which probably has to be declared on the interface as well.

While I am in this file I will remove the using directives it does not appear to need: Data.ODataTypes, Infrastructure.Currency, Infrastructure.Quartz.Jobs, Models.ODataTypes, the odd Models.Bralario.Models.Workbreakdown, and Resources.Controllers. That has to be checked with a build, because a directive that turns out to be needed will stop compilation. I also need to confirm that nothing else named IResourcingConfigurationRepository is visible from here, or the bare name becomes ambiguous. A test should resolve ResourcingConfigurations from the unit of work and confirm it returns a ResourcingConfigurationRepository, so a renamed registration key cannot break the Get lookup.